Tests that show the StormWarn banner can leave the test host running under Mono after they finish, because the banner's timers and tray icon stay alive. Each test should shut the banner down cleanly so that the run ends. The test support code should also make it possible to read a form's private state, and to check speech output without a real espeak-ng.

The alert-check tests wrap each `warn` banner in a Using block. That only disposes the form. Its `Timer1` and `Timer2` may still be enabled, and the `StormWarn` tray icon may still be visible, and the host probably does not exit under Mono while these are live. I want one shared helper in the test support module that every banner test calls at the end. It disables both timers, hides the tray icon, and then disposes the banner. A helper beats repeating four lines in each test, and it beats relying on Dispose, which clearly is not enough here. The existing tests switch from Using to this helper. The new banner and settings tests use it too, including the one that shows the default `My.Forms.warn` instance.

The new banner tests need two more things. Scrolling tests have to read a private field such as the chunk index `l`, so I add a field reader next to `CallPrivate`. Speech tests need a fake espeak-ng. I write a shell script into the test directory that appends its stdin to a spoken.txt file there, make it executable with chmod, and put that directory first on PATH. The helper returns the path of the output file so that tests can assert on what would have been spoken.